The T-seam drawing tool creates seams typed as generic "Normal" seams, not as T-seams. As a result, the app does not recognise them as T-seams when they are later selected, adjusted or related to other seams. Seams drawn with this tool should carry the T-seam type.

Right now this tool ends by wrapping the collected seamLines in a ListConverter and asking FepShapeFactory.Instance.CreateSeam to build a seam of SeamType.Normal. Elsewhere the seam type is what dispatches behaviour. Selection pushes AdjustTSeamTool only when the type is TSeam. The related-seam walk stops at TSeam parents and children. The B-seam split checks for BSeam. A seam typed Normal therefore fits none of these branches, so T-seams drawn here act like untyped seams. The fix is to pass SeamType.TSeam at creation. That is better than patching each consumer to guess the type from geometry.

The other seam-creating tools need the same look, each with its own type: the room-seam tool and the T-seam add tool should use TSeam, and the B-seam tool should use BSeam. The Gartatec.Fep.Util using here also looks unused and can go. A test should draw a seam with this tool and assert that its SeamType is TSeam and that selecting it routes to AdjustTSeamTool.